The build reports warnings for locals that are assigned but never read, or that only alias another value. In the browser launch and window placement code, `safeWindowX`, `safeWindowY` and `width` add noise without doing anything. Remove them so the warnings stop hiding real ones, and keep behaviour exactly the same.

When the engine launches Chromium, it sets `safeWindowX` and `safeWindowY` to `windowX` and `windowY` without clamping them. They exist only to be interpolated into `--window-position`. This is unlike the width and height, which get `Math.Max` floors, so the "safe" prefix suggests a check that never happens. In `MoveBrowserNextTo`, `width` just copies `widthPx` before the call to `WinApi.MoveWindow`. I'll use `windowX`, `windowY` and `widthPx` directly. I'm not adding clamping for the position. Negative or off-screen coordinates are probably legitimate on multi-monitor setups, and changing that would go beyond a cleanup.

This is part of a wider warning sweep. Elsewhere, unused `ex` catch variables, unread results from `ClickElementAsync` and the uploader, and redundant `bResult` temporaries go the same way. None of it should change runtime behaviour. A test, if any, should check that the launch arguments still contain the same `--window-position` and `--window-size` values, and that the browser still lands at `parent.Bounds.Right + offsetPx` with the requested width.